When the address level is changed in the Options dialog, nothing that is already loaded changes. Registered track points keep the address text they were given at the old level, the track info list still shows those old addresses, and waypoints keep their old addresses too. Only points read in later get the new level. Users expect a new level in the options to apply to what is on screen at once, so that the track info and exports match the setting they just chose.

Today OptionToolStripMenuItem_Click only sets lonLatToAddress.cl to the level chosen in comboBoxLevel and goes on. It does not look again at the points in tkArrays or at the waypoints in wmArrays, so their szLocation strings stay at whatever level was in force when they were converted. SetAddressPath already has the loop I need: it converts every dPosition in tkArrays and runs SetLocations over every list in wmArrays. I will move that loop into its own method and call it from both places, instead of copying it into the options handler.

In the options handler I only want to reconvert when lonLatToAddress exists and the level really changes. Reconverting every point can cost time, and pressing OK with nothing changed should stay cheap. After the reconvert, the track info ListView still holds the old strings. If it has items, I call ShowTrackInfo to rebuild it. If it has none, it stays empty.

The existing SetAddressPath test only checks that the location contains "PREF". I will tighten it to expect exactly "PREFCITYTOWN" at the default level. Then I will drop a waypoint file together with the track, select the track so the list fills with 3 rows, answer the options dialog by picking level 0, and check three things: the registered point reads "PREF", subitem 10 of the first list row reads "PREF", and the waypoint's szLocation reads "PREF".